The Bluetooth connection menu only lists and highlights devices recognised as HeelMetrics units. The device family is now identified as IxveRen, and the menu should filter, bold and sort devices by that identification instead. Otherwise the menu is empty of, or misranks, the devices users actually need to connect to, and it keeps showing equipment they no longer use.

Today MenuConexionBluetooth relies on the device's EsHeelMetrics flag in three places. ActualizarEquipo drops any DispositivoSerie that is not flagged, so nothing else reaches the menu. The item builder sets the bold _negrita font for flagged devices. CompararEquipos puts flagged devices first, then orders by name with a culture-aware, case-insensitive comparison. Because the recognition now lives in an EsIxveRen property on DispositivoSerie, I switch all three uses to it together. If I changed only the filter, the font and sort checks would read a different property and could disagree with it.

I keep the logic as it is: the early return, the ternary for the font, and the reversed CompareTo that puts true first. Since the filter already passes only matching devices, the bold font and the first-place sort are probably redundant, but I am not cleaning that up here. The comment in CompararEquipos and the local variable heelmetrics still use the old name and should be renamed to IxveRen for consistency. I still need to check that EsIxveRen exists on DispositivoSerie and whether other callers use EsHeelMetrics. A test should confirm that only IxveRen devices get added and that sorting puts them first, then by name ignoring case.